The frame and cover symbol configurators write product data through family-symbol setters whose names are long unreadable letter strings. Because each setter writes to a parameter named after itself, the families' parameters carry those same unreadable names too. Nobody can tell from the configurator code, or from a family in Revit, which parameter holds the manufacturer, GTIN, width and so on. I want every setter and its target parameter to have a plain name that says which value it holds. The values written, the write order and the orientation angles must not change.

Right now the frame configurator opens a transaction, calls ApplyOrientation, and then calls a run of setters on elementProxy, one or two per frame property. These cover manufacturer, series, frame type, article type twice, article description twice, GTIN, GLN, ETIM, manufacturer article number, manufacturer type, the material resolved through MaterialLibrary on Family.Document, URL, number of gangs, the dimensions, the rounding values and thickness. ApplyOrientation sets three angles. When hosted, they are 0.0, 0.0, and then a quarter turn if the orientation is Vertical or the passed rotation otherwise. When unhosted, they are a quarter turn, 0.0, and then a quarter turn or 0.0. None of that logic needs to move. The trouble is only the names. Every setter is a long letter string whose meaning is unclear, so the only way to know what a call does is its argument.

The cause sits in FamilySymbolProxy. Each setter is written as Set(nameof(itself), value). Its own doc comment says the code holds no other parameter names, so the method name and the Revit parameter name are one and the same string. I can't rename a method without also renaming the parameter it writes, and the parameters are unreadable for the same reason the methods are.

The obvious shortcut is to rename the methods and keep nameof. That would make the parameters "SetManufacturer", "SetSeries" and so on, and a verb prefix has no business in a family parameter. So I give each setter a readable name and pass an explicit literal parameter name that names the value: "Manufacturer", "Series", "Gtin", "Material" and the rest. Then I update the doc comment to say the parameter is named after the value it sets. This does put hand-written strings in the code, but there is one per setter and each sits right next to the setter, so drift is easy to spot.

Some details need care. Article type and article description each go to two separate parameters with the same value, and the comments insist both setters keep receiving it. The second setter of each pair needs its own distinct parameter name, so I use a "Copy" suffix rather than collapsing the pair into one. The material setter still writes material.Id and not the Material object. The angle setters and the frame- and cover-specific ones, such as frame type, cover type, FunctionId and NumberOfRepresentation, probably live on the derived proxies. They need the same treatment, and I still need to check each one for a leftover nameof. Since the parameter names themselves change, any family that exists with the old parameter names will no longer have the parameters the setters look for. Setting requires the symbol to have the parameter, so the family content probably needs renaming along with the code, and I should confirm how those families are supplied.

Callers have to move together. The cover configurator uses the same shared setters plus its own, and every call site gets the new names with unchanged arguments and order. The call order inside the transaction is not a behaviour anyone relies on, as far as I can tell. Still, I keep it identical so the change stays a pure rename.

For tests, the Revit tests build families from a helper that currently lists setter names, and they key the expected values by nameof of those setters. That helper has to return parameter names instead. The expected dictionaries should then be keyed by the readable names, so the test checks the exact strings the families must carry rather than deriving them from method names. The existing InlineData cases for hosted and unhosted, vertical and horizontal, should keep the same expected angles. That confirms orientation behaviour is untouched. Asserting both copies of article type and description also catches a copy setter that writes to the wrong parameter.